Audio volume and mute settings are applied unevenly across the game's sound. The user's background track ignores the background volume setting. Sound effects that start while the game is muted still play at full effect volume. Voice-over lines keep playing at their old level after mute or unmute. On devices whose locale uses a comma as the decimal separator, loading voice-over data fails or gives wrong chance and rate-limit values. Players expect mute and volume to apply to everything, and the data to load the same way in every locale.

Right now the coroutine that plays the user background clip gets its source from PlaySound. PlaySound always sets volume to effectVolume, so the background track follows the effect slider instead of backgroundVolume. I'll set userBackgroundSource.volume to backgroundVolume right after PlaySound returns. That is simpler than adding a volume parameter to PlaySound, which other callers share. The same spot in PlaySound also ignores muted, so a clip started while muted is audible. Setting result.volume to 0 when muted fixes that for every newly pooled sound.

The mute method walks audioPool and sets each source to effectVolume or 0, but voSources are never touched. That leaves voice-over unaffected by mute. I'll add matching loops over voSources. When muting they go to 0. When unmuting they go to 1 if effectVolume is above zero, otherwise 0. This keeps voice-over at full level whenever effects are enabled at all, rather than scaling it by the effect slider. I should still check whether VO sources are created elsewhere at a volume that would disagree with this.

The voice-over loader calls double.Parse on chance_to_trigger and rate_limit using the current culture. The data uses dots, so a German or French locale throws or misreads the values. Passing CultureInfo.InvariantCulture fixes it, which needs the System.Globalization import. bool.Parse is culture-independent and can stay as is. Tests should cover parsing under a comma-decimal culture, a sound started while muted reporting volume 0, VO sources going to 0 and back on mute toggling, and the background source matching backgroundVolume.